When answering a pending approval or question, the desktop UI falls back to the generic "操作未能完成，请稍后重试。" if the request has already been handled or if a question was left blank. Users need clear Chinese messages for these two cases so they know what happened and what to do next.

The message mapping in ProductionEngineeringProjectAdapter turns error codes into user-facing Chinese text and sends anything it does not recognise to the generic retry message. The new request-answering path in CodexExperimentUiHost throws IOException("EXPERIMENT_REQUEST_UNKNOWN") for a request that is unknown, already answered, or owned by another session. AsyncQuestionCards.Answered throws "QUESTION_UNANSWERED" when any question lacks a non-blank answer. Right now both codes fall into the default arm, so "try again later" would mislead the user. A second click on a handled card would never succeed, and a blank answer needs the user to act, not wait.

I am adding two arms to the existing switch, next to the other specific codes, rather than adding a separate mapper. This keeps one place for translations. The wording is "该请求不存在或已处理。" and "请回答全部问题。". A test should check that each code maps to its text and that unknown codes still get the default message.